The test helper that answers modal dialogs expects every scripted step to close its form. When a step leaves the form open, or throws because the form is not what it expected, the test hangs inside ShowDialog. A form that stays open should get the next step, and a failing step should fail the test visibly.

Right now Tick finds the topmost modal form, records its text in Seen, dequeues a step (or falls back to closing the form), and posts it with BeginInvoke. The form is probably put into `handled` so that later ticks skip it. Nothing ever takes it out again. A step that fills in fields and clicks a button that leaves the form open, such as the per-member defaults and descriptor dialogs the new tests drive, therefore never gets a follow-up. A step that throws inside the posted delegate probably escapes onto the message loop, and the modal loop can then sit there forever.

I want to wrap the step call in try/catch inside the posted delegate. On an exception I add "STEP FAILED: " plus the message to Seen and close the form, so the assertions on Dialogs.Text report the failure instead of the test hanging. After the step, whether it succeeded or failed, I remove the form from `handled`. A form that is still open is then picked up again on the next tick with the next queued step, or closed once the queue is empty. The class summary also has to stop saying that each step must close its form. A test should pin down two things: a step that leaves the form open is followed by the next step, and a throwing step shows up in Text.